The list, search and row-navigation calls for the CsvTaxTrans screen (and several other models built the same way) break once the session identifier is not a plain number. The session ID goes into the EXEC text bare, so a value with letters or dashes makes the statement invalid or misread, and paging and first/last/previous/next stop working. Pass the session ID to the stored procedure as a proper string literal in every generated call. When there is no session value, it must still arrive as SQL null, not as the text 'null'.

Today every SP caller in this model builds its EXEC string by concatenation. The static ALL, RowFirst, RowLast, RowPrevious and RowNext helpers inside the `#if REPEAT` block, and the instance Search() method, all do this. Each one writes the SysDataSP name, the 'dml' mode, null, the '_SearchCsvTaxTrans' key, then Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) with nothing around them. In the static helpers, after that come the search text through Utils.valNull and the numeric page or id arguments, which are formatted with InvariantCulture. Only the search argument is quoted. The session ID is dropped into the statement as a bare token.

That bare token is the problem. A numeric user entry ID works fine unquoted, but a session identifier is probably an alphanumeric or GUID-like string. Unquoted, SQL Server either rejects the batch or reads the value as something else. The ALL helper breaks, and so do the row navigation helpers that reuse the same prefix. The same pattern appears in other models, such as SkypeTopic and the vehicle insurance model. Some of those use named parameters like @SessionID =, and one passes the session value to @UserID. So the fix has to be applied the same way across all of them, not only here.

I'll wrap only the session value in Utils.SingleQuotesExceptNull(...) at every spot where Sessions.SessionID is emitted. I'll leave UserEntryID and the numeric arguments alone. I considered reusing Utils.valNull, since it already handles the search text. But valNull carries its own rules, including an isNumeric mode, and it probably treats empty text in a particular way. I don't want search-field behaviour applied to a session key without checking what valNull does first. A helper whose only job is "quote unless null" says exactly what I mean. Moving to parameterized commands would be the cleaner long-term direction, but it would mean reworking how every generated model executes its SQL. That is out of scope for getting the session argument to bind correctly now.

The edge case that matters most is a missing session. When GetSessionValue yields nothing, the procedure must still receive SQL null, not the string 'null' and not an empty quoted string. That is the reason for the "except null" part. I still need to look at exactly what GetSessionValue returns when a session key is absent: a C# null, an empty string, or the literal text null. The helper has to recognise that same form. I also need to check whether the helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement.

Beyond the five static helpers, the Search() method builds the same prefix by hand and must get the same wrapping. So must the other models that follow this shape. The `#if REPEAT` comment says these helpers are built in CsvTaxTrans.2.cs. The copy there probably needs the same change too, otherwise the compiled variant keeps emitting the unquoted value. The generator or template that produces these files likely needs updating as well, so regenerated models don't bring the bug back.

A test should build each command string with a non-numeric session value, such as a GUID, and assert that it appears single-quoted in the session position. It should also assert that the rest of the statement is unchanged: the mode, the '_SearchCsvTaxTrans' key, the unquoted user entry ID, and the invariant-formatted page and id values. A second case should clear the session value and assert that the argument comes out as bare null.